Editing a keyword in the CMS does nothing. The keyword keeps its old text and no error appears. Listing keywords through the keyword data class fails or returns nothing, and the failure is silent. Keyword edits should be saved, keyword lookups should read the real keyword table, and database errors should surface instead of vanishing. A regression test should guard this.

In the keyword data class, st_keyword, the Update and GetList methods build SQL against blog_keyword. The rest of the data layer uses t_keyword, and so do the paging tests that query t_keyword through GetListPage. Update's catch block is empty, so a statement that fails against the wrong table is swallowed, and the caller cannot tell the edit never happened. Other catch blocks in the class are empty too. I'll point both statements at t_keyword and make each of those catch blocks rethrow. Then a bad statement shows up as an exception instead of a silent no-op. Removing the try/catch entirely would also work, but a bare rethrow is the smallest edit and keeps the existing structure.

The data-layer tests need a case that adds a keyword under the per-test tag, finds its KeyID with GetList, updates the text to tag plus "u", and reads it back by KeyID. This covers Add, GetList and Update against the real table. The header comment should mention keywords as well.